When a player unequips a costume item such as a wig, eyes, bottoms or shoes, the character on the home screen keeps drawing the old item. The saved status correctly shows the slot as empty, but the sprite from the previous item stays on screen. Clothing has related trouble: an empty or unusual item can leave stale state behind, and the sorting-order refresh can fail. Unequipping any slot should remove that item's graphics right away, so that what the player sees matches what is equipped.

Each costume loader in CharaClass starts by checking whether the record is null or has ItemCd 0, and if so it just returns. That covers the wig (front and back), eye, bottoms and shoes loaders. Returning early leaves whatever was already in clsWigFront, clsWigBack, clsEye, clsBottoms or clsShoes in place, so an unequipped wig stays drawn. SetCostumeClass already clears a slot's rec, sprRenderer and sprMesh before it loads anything. The simplest fix is to let the empty branch call SetCostumeClass with a null record and have SetCostumeClass return right after clearing. That puts the clearing in one place instead of repeating teardown in four loaders. The comment about a missing prefab leaving rec null still holds, because the null-record return comes after the same clearing.

Wear goes through LoadSpriteMesh instead. That method already hides both wear meshes before loading, but it only drops sprMesh and keeps clsWear.rec. If the record stays set, the next FixCostume can probably treat the slot as unchanged and skip the reload, so I clear rec at the top as well. There is a second problem. The sorting-order update checks clsWear.sprMesh but then writes to clsWear.insMesh. If BoneType is neither 1 nor 2 and no earlier item set insMesh, that write throws. I'll guard on insMesh instead, both in LoadSpriteMesh and in the later method that reapplies sorting orders. The comment about BoneType keeping insMesh from the previous item needs to say that insMesh can also be empty.

In the method that deactivates the object and reloads sprites, only isReadyToAnimation is set to false. I'd rather call the existing StopAnimation so the reload stops animation through the usual path. I still need to check that StopAnimation does nothing unwanted while the object is inactive.

For tests: equip a wig and an item, then choose each equipped item again and confirm to unequip it. After closing the sub-window, ItemCd1 and ItemCd4 in the status should be 0. No SpriteRenderer named after the wig or item sprite (img_wig0_x16, img_item5000_x16) should remain. The run should also log no errors, which covers the insMesh guard. The sale-price change to HomeManager that goes along with this is unrelated to CharaClass.